The store tests exercise most packs through the screens a player actually taps, but the lightning (thunder) pack is the exception. Its row in the unpaid-purchase test calls the purchase request directly, so nothing checks the lightning offer window in the rotating package offers. There is also no test for a paid lightning pack. The character page's stone top-up window, which sells missing upgrade stones for diamonds, has no coverage either. I want the lightning pack bought through its window, paid and unpaid, and the stone window tested for both enough and too few diamonds.

The `UnpaidPurchaseGrantsNothing` theory drives each product through its view and button. The thunder pack row is the exception: it passes empty strings, and the body falls back to `GameContext.Instance.storeConfig.BuyThunderPackRequest()` when the button is empty. That row proves the request reaches `BillingClient`, but it skips the UI a player uses. It also says nothing about whether the offer and its buy button are wired. I want that row to look like the others, with the view "packageInTurn" and the button "buyLightningWindow/content/buyBtn". That lets the special-case fallback go, and every row then ends with the same `Run("tap " + button)`.

Reaching the lightning window needs some setup. The package offers rotate, and the lightning pack only comes up after the novice pack. A small helper, `OpenLightningOffer`, finds the `packageInTurnMgr`, sets `NewBiePackageEnable` to 1 to move past the novice pack, and taps "packageInTurn/Lightning". I'd rather set that one field than play through the novice pack, since the rotation itself isn't what this test is about. The host probably has to build the lightning window and the package rotation under those names. I still need to check that those pieces exist in the host scene.

The unpaid assertion should also cover the hero. An unpaid lightning request must leave `Profile.leidianUnlock` at 0, next to the existing sold flags. So I widen that tuple by one field rather than add a separate assertion.

A paid lightning pack needs its own fact. Starting from 100 gold and 20 diamonds, it should end at 4100 gold and 70 diamonds, with the hero unlocked, ads removed and `isThunderPackSold` set. The gold, unlock and sold flag must also be saved in PlayerPrefs, so a restart keeps them. The "LightningEnable" key is read with a leading space. The reason for that name is unclear, but the test has to use the key the game writes, and it should read 2 after the purchase. On screen, the new-role panel and the buy-success title should show, and the lightning window and its rotation entry should close.

The stone window is now built in the host by `StoneWindow.Build`, and it hooks the three upgrade cards' add buttons to `window.Open(id)`. The test goes to the character page and taps a card's add button. It then checks that the right colour shows, green for ball damage and purple for passive effect, and checks the quoted price. A level-0 card costs 10 stones, and the missing stones cost one diamond per three, rounded up. With 4 stones, 6 are missing and the price is 2; with 1 stone, 9 are missing and the price is 3. Those two rows show both colours. The stone field is picked by name through reflection, so one theory covers both stone types.

The edge case is too few diamonds. With 1 diamond against a price of 2, buying must change nothing: no stones, nothing saved, and no award title. The diamond store opens instead, replacing the character panel. In both outcomes the stone window's "objs" should end up hidden. A purchase should save the new stone count and show the newbie-award title. Every test ends with `NoNewErrors()`, so a missing wire in the new windows fails the test rather than going unnoticed.